The serial port wrapper in the RenroZa namespace has naming that makes it hard to read and maintain. The event subscription methods take a parameter called `_EventHandler`, which looks like a private field and not a parameter. The shutdown routine that reaches into the port's internal event loop through reflection keeps its results in variables named `typeFromHandle`, `field`, `field2` and `field3`, which say nothing about what they hold. I want these names to say what they refer to, so the reflection code can be checked at a glance. Behaviour and the public method signatures should stay exactly as they are.

The four subscription helpers, `DataReceivedAdd`, `DataReceivedRemove`, `DataErrorAdd` and `DataErrorRemove`, only attach or detach a handler on `_port.DataReceived` or `_port.ErrorReceived`. Their parameter is named `_EventHandler`. The leading underscore reads like a field, the same convention `_port` follows. That is misleading inside a one-line body. I'll rename it to `handler`. Parameter names are part of the signature only for named-argument callers. In C# a caller that passes `_EventHandler:` by name would break, so those call sites still need a look, though positional use is probably the norm.

The reflection block gets the event runner object from the internal serial stream. It looks up three private instance fields on its type: `endEventLoop`, `eventLoopEndedSignal` and `waitCommEventWaitHandle`. It returns early if any of them is null. Otherwise it reads the signal as a `WaitHandle` and the wait handle as a `ManualResetEvent`, sets `endEventLoop` to true, and enters a loop that keeps calling `Set()` on the reset event. With the names `field`, `field2` and `field3`, a reader has to track the string literals to know which is which. That makes it easy to mix up the casts, for example reading `field2` as the reset event. Naming each `FieldInfo` after its target field, plus the type as `eventRunnerType`, ties each cast and `SetValue` call to the field it concerns. I keep the string literals, the binding flags, the null guard and the order of operations unchanged. Only identifiers move.

I considered larger clean-ups, such as pulling the field lookups into a helper or caching the `FieldInfo`s. But the request is readability with no change in behaviour. This code depends on private framework internals, so I'd rather not restructure it in the same step. Local variable renames cannot affect callers. The parameter rename is the only change visible from outside.

There is no new behaviour to test, and the build proves the locals are consistent. Any existing tests that subscribe and unsubscribe handlers should still pass, as should any that close the port and expect the event loop shutdown to finish. If a test calls these methods with a named argument, it shows the one place the rename matters.